The XML documentation on the ElementGroupingType enum and its members only repeats the member names, for example "Element Mark grouping." Anyone reading IntelliSense or the generated docs learns nothing about what each grouping value means. The summaries should say plainly what each value refers to.

ElementGroupingType's summary says only that it is the grouping type for each element code for project manager rules. ElementMark, ElementType and ElementGroup each carry a one-line summary that restates the member name with "grouping" appended. For the enum itself I'll add a sentence saying it defines the different grouping types for elements. For each member I'll add a sentence naming what it groups by: the mark, the type or the group of the element. I'm keeping the existing sentences rather than replacing them. Some readers may already search for that wording, and extending is cheaper than rewording.

Nothing changes at runtime. The numeric values 1, 2 and 4 and the member names stay as they are, so serialized values and any code that switches on the enum are unaffected. The member with value 3, between ElementType and ElementGroup, probably needs the same kind of sentence for consistency, so I'll check its current summary. No test applies to comment-only edits. A build with documentation warnings enabled should still pass cleanly.